If the intro forward animation runs before the player has ever crashed, the game fails. It tries to hide the rider's meshes, but nothing fills those slots until the first crash. The intro should hide the bike and rider while the fake bike plays. When the animation ends, the rider and blinking sprites should show again. This has to work on a fresh race with no crash yet.

Right now Start sets bikerSwitchingMesh to a fresh array of 50 GameObjects and does nothing else with it. The comment in StartForwardAnimation says slots 0 and 1 are only filled by CrashAndResetBike. Before the first crash, StartForwardAnimation dereferences null when it disables bikerSwitchingMesh[0] and [1]. StopForwardAnimation turns the blinkingObjects sprites back on but never re-enables the rider meshes. So even after a crash, the rider would stay hidden after the intro. I'll seed slots 0 and 1 in Start from staticBikerMesh[0] and [1], which are the rider's meshes. I'll also add matching enable calls in StopForwardAnimation. Guarding the disables with null checks would be simpler, but the rider would then stay visible during the intro. Filling the slots keeps the hide/show symmetric. I still need to check that CrashAndResetBike overwrites these slots consistently and doesn't assume they start null.

A test should build a race, give the player a fakeBike with an Animator, and call StartForwardAnimation without a crash. It should assert that staticBikerMesh[0] and the first blinking object are disabled. After StopForwardAnimation, both should be enabled again. I'll update the comment to say the slots hold the rider's meshes from Start on.